Several local names across the framework helpers are misspelled or meaningless, which makes the code harder to read and search. Examples are tmpStr, which holds a downloaded file's name, sreenradio, _btTpye and getuUnityAndroidToolExtraJavaClass. They should get clear, correctly spelled names. Behaviour must not change at all: this is a readability cleanup only.

In the download completion handler, a local built from new FileInfo(downloadUnit.savePath).Name is called tmpStr. In both the force branch and the non-force branch, that value is used as the key into AssetUrlDic, and the moved Use_ path is stored under it. The name hides what it actually is, the bare file name of the saved asset, so I'll rename it fileName. The nearby comment warns that the Use_ path comes from a plain text Replace, and someone reading it needs to tell the file-name key apart from the directory path. It's a local variable, so only the declaration and its two uses in this method change. The Replace logic, the File.Move calls and the version key writes stay exactly as they are.

The same cleanup covers other spots: screenradio, internalPath, _btType and getUnityAndroidToolExtraJavaClass. The button field and the Android helper method need every reference renamed. Callers of the misspelled method elsewhere probably need a look, but since it's private-by-default that's likely confined to its class. A compile plus an existing download run that checks AssetUrlDic keys is enough. No new behaviour needs pinning.